When I add a text, integer, multi-language, date or colour field to a form, I must always pass a display width, even when I just want the default layout. Both form contexts behave this way. It clutters every form definition. Several view models also call these methods with argument names the methods no longer accept (`propertyExpression`, `width`, `onCodeLostFocus` and similar), so they no longer build. Please make the width optional, falling back to automatic sizing, in both form contexts alike. Please also bring those call sites back in line so the project compiles again.

Today `AddFieldText` (both the `NorrorelFormFieldKey` and `NorrorelTranslateToken` overloads), `AddFieldNumericInt`, `AddFieldMultiLanguage`, `AddFieldDate` and `AddFieldColorEdit` in `NorrorelFormContext<T>` take `DisplayWidth` as a required parameter. It sits right after `valueBinding`, followed by optional callbacks and `forcePosition`. `NorrorelFormContext2<T>` mirrors this, with an extra `isRequired` flag after the width everywhere except `AddFieldColorEdit`. So every caller has to name a width, even when it has no layout preference. Some view models have also drifted. For example, `EnzymeModelEditViewModel` calls `AddFieldText` with `propertyExpression`, `keyDownAction` and `focusLostAction`, and the parameters wizard uses `width:` and `onCodeLostFocus:`. Those calls don't bind to any current signature.

The smallest fix is to give the width parameter a default of `DisplayWidth.Auto` in place. Its position does not change, so positional calls such as `AddFieldNumericInt(label, binding, width, ...)` keep resolving exactly as before. I considered adding shorter overloads without a width. With this many optional trailing parameters, that invites ambiguous-call errors and doubles the surface. Because the width stays in the same slot, a default value is the cleaner option. I apply the same default in both contexts so they stay interchangeable.

The call sites get fixed alongside. I rename the stale arguments to the real ones: `valueBinding`, `displayWidth`, `onFieldUserEdited` and `onFieldUserEditing`. For the foreign-key lookups, `onValueChangedAsync` becomes `additionalOnSelectItemChanged`. The enzyme view model calls `AddFieldForeignKeyLookup(this, this, ...)`, and the builder extensions gain an overload that takes the hosting view model as the owner. I still need to check that those calls resolve to the intended overload and not an ambiguous pair. Mapping `onCodeLostFocus` to `onFieldUserEdited` is a semantic change: it fires on user edit rather than on focus loss. I want to confirm `SetEquationCode` is fine being called at that moment.

I also want to check some edge cases. If `INorrorelFormContext<T>` declares these members, calls made through the interface use the interface's defaults, not the class's. Either the interface gets the same default or I accept that interface callers still pass a width. In `NorrorelFormContext2`, a call like `AddFieldText(token, binding, true)` won't silently bind `true` to the width, since bool has no conversion to the enum, so that stays a compile error. A literal `0` does convert implicitly to an enum, but such calls behave as they did before. `AddFieldNumericInt` forwards its width to `AddFieldNumeric`. That signature is probably already defaulted, but it needs a look. The two `AddFieldText` overloads differ by their first parameter type. Unless an implicit conversion exists between `NorrorelFormFieldKey` and `NorrorelTranslateToken`, adding defaults doesn't make them ambiguous. I should confirm that.

I also need to make sure `DisplayWidth.Auto` really means "let the layout decide" in the renderer, and doesn't map to some fixed size. That matters for colour and date fields, which used to always get an explicit width from their callers. Other files outside the ones I've looked at may call these methods with outdated names too. A full build will surface them.

Tests should pin down a few things. A field added without a width ends up with `DisplayWidth.Auto` on both contexts and for every method touched. An explicitly passed width is still stored unchanged. Named callbacks like `onFieldUserEdited` still reach the field when the width is omitted. The `NorrorelFormFieldKey` overload of `AddFieldText` still attaches the key and label correctly when called without a width.